The Facebook connection event called FacebookConnectedHandler stands out from its siblings: FacebookDisconnected, FacebookConnectionCancelled and FacebookConnectionFailedGeneric all name an outcome, not a handler. Rename it so subscribers read it as the event it is, and keep every existing subscription working.

FacebookClass exposes four EventHandler events. It raises exactly one of them after reading SignInService.Answer. An answer of "ok" sets Connected and fires FacebookConnectedHandler. "cancel" fires FacebookConnectionCancelled. Anything else fires FacebookConnectionFailedGeneric. The "Handler" suffix on the success event is misleading, because the thing that handles it is the subscriber. HeaderSocialConnectClass, for example, attaches its own FacebookEventHandler method to all four events. I want the success event called FacebookConnected, to sit beside FacebookDisconnected. I am not adding a forwarding alias under the old name. That would leave two names for one event and invite double subscription.

A C# event rename is only a compile-time change, so every `+=` and `-=` has to move together. Otherwise the build fails. Subscribing with one name and unsubscribing with the other is not something the compiler would accept. In the header I change both the subscription in setup and the matching removal in OnDestroy. In FacebookClass I change the declaration and the conditional invoke. Other subscribers in the project probably exist and still need a search. A test should check that an "ok" answer still reaches the header's handler through the renamed event, and that destroying the object detaches it.